Several insert-paragraph methods, such as InsertParagraphAfter and InsertParagraphBefore, wrap their bodies in try/catch blocks that only rethrow. These blocks add noise and make the code harder to read. The methods should be simplified while keeping exactly the same behaviour and exception propagation for callers.

In this file, InsertParagraphAfter builds a paragraph with HtmlToParagraph and inserts it after the element through element.Parent.InsertAfter. InsertParagraphBefore does the same with InsertBefore. Each body sits inside a try block whose catch is a bare `catch { throw; }`. A bare rethrow keeps the original exception and stack trace, so the wrapper does nothing except indent the code and suggest that handling happens when it doesn't. Dropping the try/catch changes nothing for callers. A null Parent still raises its exception, and a failure in HtmlToParagraph still surfaces before anything is inserted.

I'm not adding logging or wrapping exceptions, since that would change the contract callers depend on. The same empty pattern appears in sibling converters, so those get the same cleanup. The redundant `new Paragraph()` that is immediately overwritten is odd, but I'll leave it to keep this change minimal. A test should confirm that exceptions still reach the caller unchanged, with nothing inserted.